Time-zone intervals whose times are stored without a colon, such as '0800' and '1630', break the time-profile conversion for terminals. The ITX come key's default time zone uses this format. Such times should be read the same as "08:00" so the terminal gets the correct profile.

Right now the conversion finds the first ':' in strHour60From and strHour60To and takes Substring(0, i) as the hour. If the string has no colon, IndexOf gives -1 and Substring throws, so the whole profile build fails. The empty case for To already falls back to "00:00:00", and that path is fine. I could write a separate parser for colon-less times, but the smallest fix is to make the string look like the form the code already expects. When there is no colon and the length is more than 2, I insert ':' after the first two characters. The existing hour/minute split then works without changes.

The fix assumes a two-digit hour. A value like "800" would become "80:0", so that still needs a look. Strings of two characters or fewer still have no colon and still throw. The test should seed a TimeZoneInterval of '0800'–'1630' for Monday as the ITX come key's default. It should then check that the terminal file contains "0000000008001630": Sunday empty, Monday 8:00–16:30.